The DllSystemMan sources carry stale `using` directives for CommonLib namespaces such as `CommonLib.Kernel` and `CommonLib.TransForm`. This clutters the files and probably breaks or warns on build. The project should compile cleanly with only the imports it actually uses, and the delegate declarations should keep the same meaning.

This file declares the `DeleGetNextMediaID`, `Dele_Close`, `Dele_CreateViewMan` and `Dele_updateMousetick` delegates. It imports `CommonLib.Kernel` and `CommonLib.TransForm`, but nothing here appears to need them. The same cleanup is going on in the sibling files of the project, so I drop these two imports here as well.

`Dele_CreateViewMan` returns `IManager.BaseFormMan`, written relative to some enclosing or imported scope. A `using CommonLib` directive imports the types of `CommonLib`, not its child namespaces, so it is unclear how the partial name `IManager` resolves today. It may have depended on something brought in by the imports I am removing. Rather than adding a `using CommonLib.IManager` that could clash with other short names, I write the return type fully as `CommonLib.IManager.BaseFormMan`. The delegate's signature stays the same, so callers that assign view-manager factories to it should not need edits, though that still needs a look. The check is that the project builds, and that anything binding to `Dele_CreateViewMan` still compiles against `BaseFormMan`.